The modal window built in the test setup has its okay and no buttons outside the buttons row, and their texts are separate objects. Because of this, a dialog with no buttons that reuses the window after the lack-of-money dialog can leave the old buttons visible. Hiding the buttons should work the same way it does in the real window.

Right now the helper that builds the ModalWindow adds a CanvasGroup, a ContentSizeFitter and a LayoutElement, then returns the window. It never places m_okayButton, m_buttonsSpacer or m_noButton under m_buttonsContainer. m_okayButtonText and m_noButtonText are standalone objects, not the Text inside each button. So when the window hides its buttons row, probably by turning m_buttonsContainer off, the buttons stay active in the hierarchy. Writing the texts also updates objects that the buttons don't own.

I'll reparent the okay button, the spacer and the no button into m_buttonsContainer with worldPositionStays false. Then I'll destroy the loose text objects and point the two text fields at each button's own child Text. I'll call GetComponentInChildren with includeInactive true, so the lookup still works if the button starts out inactive. This keeps a single text per button. I'm building the real hierarchy because special-casing the test would hide the behaviour I want to check. The test closes the lack dialog with the no button, runs the loop, and shows "PURCHASE". It then asserts that the window is active while neither button is active in the hierarchy.